The level-complete screen hard-codes the level count as the literal 80 in three places: the loop that tallies progress, the "next level available" checks, and the test that treats level 79 as the last level before the end sequence. It also picks its acorn sprites by bare icon numbers. These literals are easy to get out of step with the rest of the game data and with the icon set. The screen should behave exactly as it does now, but take the level count and icon choices from their named sources. Misleading local names should read for what they hold.

This screen knows the level count only through scattered literals. The tally loop runs j from 0 while j < 80 and bumps iTotalLevels each pass. The continue logic checks iTargetLevel < 80 twice: once to start the next level in the same chapter, and once to mark a new-chapter level as the target for level select. It then compares iCurrLevel == 79 to decide that continuing leads to the end sequence via bRestartLevels. A comment even says the same bound is shared with the continue logic, but nothing enforces that. Any change to the level count would need three or four hand edits, and missing one would break the tally or skip the end sequence.

The cause is that the screen never asks the game data how many levels exist. I'll tie every bound to CGameData.NumLevels. The "last level" test becomes NumLevels - 1, so it stays exactly one below the loop bound by construction. That constant needs to exist on CGameData with the value 80 for behaviour to stay the same. I'll check it is defined, or add it, and I'll check other places that loop over levels to see whether they should share it. A per-instance accessor on pGameData is an option, but a static is enough because the count is fixed at build time. The static also reads naturally inside the loop, which runs before any instance call.

The acorn drawing has the same problem with icons. GetIcon(8) draws the big acorn and GetIcon(9) draws the small acorns on the tree. I'll use an EUIIcon enum with BigAcorn and TreeAcorn, cast to int because GetIcon takes an index. The enum values must equal 8 and 9, or the sprites silently change. I need to confirm what EUIIcon holds before relying on it.

In UpdateAndRender, the out parameter from TransitionAnim is stored in fLBorder. That name suggests a left border, but the value is passed straight into m_pUI.Button in the argument slot the other screens fill with their transition alpha. I'll call it fButtonAlpha. Several sibling screens have the same muddle: fY and fTransY are fed from the same TransitionAnim output. One screen passes fButtonHeight into the width slot and fButtonWidth into the height slot, but swaps the values too, so the call comes out the same. I'll clean those up alongside this screen so the naming is consistent everywhere. These are renames and reorderings with identical results, not behaviour changes.

The edge cases worth checking all sit at the top of the range. When iTargetLevel equals NumLevels, both guards must still reject it before anything indexes past the end. Short-circuit order matters here. The first condition tests the bound before it calls GetChapter(iTargetLevel), and the second calls GetChapter(iTargetLevel) before it tests the bound. So GetChapter is already called with an out-of-range index today, and I'm keeping that order unchanged. Only the literal changes. The end-sequence test must fire for the final level only.

A test should pin down a few things. iTotalLevels after the loop should equal the level count. Completing the second-to-last level in the same chapter should start the next one. Completing a level whose successor opens a new chapter should set the target level without starting it. Completing the last level should set bRestartLevels. A rendering check, or at least an assertion, should confirm that BigAcorn and TreeAcorn resolve to the same sprites as indices 8 and 9.